The earned value page's workspace loader assigns the fetched result to a throwaway local and then copies it into the component's workspace field. That redundant step adds noise for readers. Tidy it so the loaded workspace goes straight into the field, with unchanged behaviour.

Right now the load in the earned value component awaits EarnedValueService.GetWorkspaceAsync(selectedProjectId) into a local named loaded. It stores that in workspace and then reads DataDate, DefaultRuleOfCredit (used for both defaultRule and bulkRule), SettingsNotes and Rows from the local. The local adds nothing. The same cleanup is going through other pages, such as the lookahead, handover, documents and dependencies loaders, so I want this one to match.

I'll assign the awaited result directly to workspace and read the other values from the field. One point needs care. Reading back from the field instead of a non-null local is only equivalent if nothing reassigns workspace between those statements. Nothing in this synchronous stretch of the try block does, and the nullability of workspace probably still needs a look so the compiler doesn't warn. The ListRunsAsync call and the catch stay as they are. A test should confirm that the fields still match the loaded workspace and that editRows still has one row per workspace row.